The card-disposal loop, which frees each old display card along with its device-name font, is written out twice: once in the connected build and once in the offline build. Having two copies invites drift, where one branch might stop freeing fonts or cards. I want old cards disposed the same way no matter which build runs, with one place to maintain that behavior.

Right now the method picks between a live build and an offline build based on frmMain._isConnected. Each branch starts with the same foreach over flowLayoutPanel.Controls.OfType<DigitalDisplay.myDigitalDisplay>().ToList(). That loop disposes lblDeviceName.Font and then the card, and only afterwards does each branch call flowLayoutPanel.Controls.Clear() and rebuild from frmMain._listProjectDevices. The two loops are identical, so the cleanup does not depend on the branch at all. I'll move it above the if, after the dipl1/dipl2 declarations, and give it a comment saying it runs before either build. Clear() stays in each branch, and the comment in the live branch gets trimmed so it no longer repeats the disposal note.

Behavior should stay the same. The cleanup still runs before Clear() on both paths, and the list is still copied with ToList() before disposing, because disposing a control removes it from the collection. The font disposal carries the same assumption as before, namely that each card owns its name font. I should probably confirm the font isn't shared with anything else. A test should switch between connected and offline and check that the panel ends up holding exactly one card per device, with the previous cards disposed.